There is no test that a friend's island lets the player inspect her ships. Visiting a friend and tapping one of her ships should open that ship's info window, without exceptions, showing the friend's own data: Anne's sloop at her level 3. Without such a test, a regression here would go unnoticed.

The simulation tests drive the player through scripted taps and frames with GameDriver.RunPlayer, then check the printed screen. They already cover heroes standing on the island, but not a friend's ships. For the visit, I seed the save with the tutorial flag at bit 14 set in IngameTutorial, probably so the friend feature is unlocked and no tutorial step blocks the taps. Then I open the friend tab from the menu and tap the first friend's button in the common_tab_list grid. I give it 900 frames for the scene to load, tap the second SimShipScript clone under sim_friend's m_fleet_set_manager, and print the sim_ship_info_new window.

The test should pin down three things. No "[Exception]" appears in the output. The m_name field reads "Sloop". The m_level_value field reads "3". Reading the friend's level, not the player's, is the part most likely to break. Which seeded friend and which clone index map to Anne's sloop still needs checking against the seed data.